Each feature test file in the host test suite builds its scene with its own private copies of the same small helpers. These include making a sound manager with named clips, an animation clip, an Animation holding clips, and a child game object. The copies have begun to drift in signatures and defaults. The feature tests for the tornado, elephant, swinging wild and bucket carry one more such set in a `Feature` class. These tests should build their scenes from the shared scene-building helpers, so the suites describe scenes the same way and stay easy to maintain.

Today the `Feature` static class in this test file holds the timestep constant `Dt`, a `Playing` query, and five scene helpers. `Sounds(length, names)` creates a "sound mgr" object with a `SoundMgr` whose clips all have the given length. `Clip` builds an `AnimationClip` with an optional wrap mode. `Anim` adds an Animation with `playAutomatically` off and the first clip as default. `Child` makes a named object under a parent. `Load` calls `EngineHost.LoadScene` and then `EngineHost.Step`. The four test classes call all of these through the `Feature.` prefix.

The bonus game tests and the Woz pick tests keep their own copies of `Go`, `Clip`, `Anim`, `Sprite` and `Add`, and those copies differ. The bonus game `Clip` has no wrap mode, and the sprite sizes are hard-coded differently. A shared static `SceneKit` class now holds one version of each. I want this file to use it too, through `using static SceneKit`, so the calls read the same as in the other suites.

The mapping is mostly one-to-one. `SceneKit.Clip` and `SceneKit.Anim` match the local ones. The only differences are that Clip's length now defaults to 0.5, and every call here passes a length anyway. `Child(name, parent)` becomes `Go(name, parent)`. `Go` also sets `localPosition` to zero after parenting. That should be harmless for the house, funnel and pail objects, because nothing here positions them before that point. `SceneKit.Sounds` takes the object name first, so each call becomes `Sounds("sound mgr", length, ...)`. That keeps the object name the tests had before, in case anything looks the manager up by name. It also adds the component through `Add<SoundMgr>`, which sets the parent to null. That is the same as before.

I keep `Dt` and `Playing` in `Feature`, because they are specific to these tests and nothing in `SceneKit` provides them. I considered leaving thin wrappers in `Feature` that forward to `SceneKit`. That would only preserve the duplication I'm removing, so I call the shared helpers directly.

`Load()` is replaced by a call to `Start()`. I'm assuming `SceneKit` has a `Start` that loads the scene and steps once, as `Load` did. The visible part of `SceneKit` doesn't show `Start`, so I still need to confirm it exists and does both steps, not just the load. Each test's expectations about `Time.time` after setup depend on that one step. I also need to check that no `Start` member on the test classes, such as a Unity-style method, would shadow the static import and break resolution. Name clashes in general need a look. If a test class kept any member called `Clip`, `Anim` or `Go`, it would win over the imported one. Once the local helpers are gone, nothing in this file should collide.

No behaviour under test should change, so the existing facts are the check. The tornado, elephant, swinging wild and bucket tests should pass unchanged. That confirms the clips, animation defaults, sound clip lengths and the single initial step all match the old helpers. If a test that depends on initial timing starts failing, the first suspect is the `Start` versus `Load` difference.